When a unit is rotated to 90, 180 or 270 degrees, its connection point should sit exactly on the middle of the relevant side. Today it snaps to a whole number, so units with odd or fractional sizes connect slightly off-centre and neighbouring units line up wrong.

When the code places the first connection point for a rotated unit, it offsets the point by half of `unit.Width` (at corners 90 and 270) or half of `unit.Length` (at corner 180). Each half is cast with `(int)`. That cast throws away the fractional part, so a width of 5 gives an offset of 2, not 2.5. The midpoint moves towards the origin, and anything attached through `connectPointList[0]` inherits the error. The full-length offsets (`+= unit.Length` at 90, `+= unit.Width` at 180) have no cast and are already exact.

I will drop the casts and use the exact half value. Rounding with Math.Round would still miss the true centre, so it is not a fix. Removing the cast only compiles and helps if `newPoint` can hold fractional coordinates, so the point type probably needs to move to a floating-point form. The code that later reads these points and draws connections also needs checking so it does not truncate again. The corner 0 branch, which is only partly visible here, also needs a look for the same kind of truncation. A test should place a unit with an odd width at corner 90 and check the connection X offset is width/2 exactly, and do the same for length at corner 180.